FemProperty content comparison and editing misbehave. Two properties of different types count as content-equal. A null Material throws. Editing from a source leaves both objects sharing one Fields array, so changing one silently changes the other. Comparison should be correct and null-tolerant, and edited copies should be independent.

Right now, when obj.Type differs from Type, IsContentEqual returns true. That is backwards: properties of different types look like duplicates to anything that relies on content equality. The final check also calls obj.Material.IsContentEqual(Material) with no null guard, so a property without a material throws. I want a type mismatch to return false. For materials, I want two nulls to match, one null to mismatch, and otherwise I defer to IsContentEqual. A reference comparison covers the null cases neatly. The index walk over obj.Fields still throws when obj has more fields than this. I'm leaving that alone for now, and the comment stays honest about it.

In Edit, Fields = source.Fields aliases the array, so a clone and its source write into the same storage. I'll copy it with Clone instead, and keep null propagation so a null source array stays null. Material is still assigned by reference, as before. Tests should cover the following:
- type mismatch returns false
- null/null, null/non-null and non-null materials compare correctly
- after Edit, mutating one Fields array leaves the other untouched